GetValue ignores its defaultValue argument. When the settings file or the requested node is missing, or any error occurs, callers get an empty string instead of the fallback they passed in. They should get their defaultValue so that sensible defaults apply.

Today GetValue starts with value set to "" and wraps everything in a try that swallows every error. So whenever the workspace lookup, the settings.xml load or the node read fails, the method returns "". The defaultValue parameter is never read. The doc comment even records this. The fix that follows from the code is to seed value with defaultValue. Whatever the catch swallows then falls back to the caller's default. I prefer this to returning defaultValue from the catch block: a missing node that never throws also keeps the default. DownloadFolder is still built from the workspace and taskName rather than read from the file. But if settings.xml fails to load first, it now yields defaultValue instead of "".

The summary comment has to change to match. Callers that relied on "" to detect a missing value will probably need a look, and so will callers that pass null as defaultValue. Tests should cover three cases: a missing file returns defaultValue, a missing node returns defaultValue, and a present node still returns its stored value.